The ratio and power labels on the main screen drop their fractional part. A raw reading of 1234 shows as 123 rather than 123.4 for the ratio, and 12.345 shows as 12 for the power. Also, the 0xFD reply's multiplier value comes out wrong because its three bytes are not combined into the right 24-bit number. The displays should show the actual decimal values the device reports.

Each of the three label updates takes an integer built from two big-endian bytes and divides it by an integer literal (10, 100, 1000) before casting to double. The division is integer division, so the remainder is already gone by the time the cast happens. That is why label_Ratio and label_Power only ever show whole numbers. The cast to double is wrapped around the result, not the operand, which makes it look right while doing nothing useful. The simplest fix is to make the divisor a double literal (10d, 100d, 1000d). That promotes the whole expression and keeps the fraction, and it also drops the now-redundant cast. Moving the cast onto the operand would work too, but the literal suffix is shorter and harder to misplace again. Formatting stays as plain ToString(), so values that divide evenly still print without a decimal point.

In the FD branch, 倍数1 reads three consecutive bytes starting at index 5. The current code shifts the first byte by 8 and ORs in the second. It then ORs the third into the low byte, where it collides with the second. The bytes should sit at shifts 16, 8 and 0 to form a proper big-endian 24-bit value. A test should feed known byte pairs and triples and check the labels show, for example, 123.4 for ratio raw 1234 and 0x010203 for the multiplier.